On Linux, the GPS port list only offers the serial ports that SerialPort.GetPortNames returns. GPS simulators hand out pseudo-terminals under /dev/pts instead, so a user cannot pick a simulated GPS from the list. Those devices should appear alongside the real serial ports.

Right now GetSerialPorts simply returns SerialPort.GetPortNames(). On Linux that covers ttyS/ttyUSB-style devices but not /dev/pts/N, which is where simulators that emulate a serial GPS expose their end. So the port chooser never shows them, even though opening one as a GPS path would probably work. I'll keep the system list first, then append every entry under /dev/pts, but only when that directory exists, so Windows and systems without it get exactly today's result. /dev/pts/ptmx is the multiplexer used to create terminals, not a terminal, so I skip it by file name. I enumerate with Directory.GetFiles and keep full paths, so the result can be used as the port name.

A caveat: this lists every open pseudo-terminal, including the user's shells, not only the simulator's. Filtering those reliably isn't practical here, so the user still has to choose the right one. A test should check that, when /dev/pts exists, its entries except ptmx appear after the system ports, and that without it the list matches GetPortNames.